When a projectile is destroyed after hitting its intended target, the game can throw a null reference if that target has already been destroyed or cleared. The destruction should still be reported to all players, using the world position when no target is available.

When a projectile is destroyed, the code computes two positions to send in the SendProjectileDestroyed RPC. The global position already checks both m_hitRightTarget and LookAtTarget before using the target's transform. The local position checks only m_hitRightTarget and then calls LookAtTarget.transform.InverseTransformPoint. If the target was hit but has since been destroyed or nulled out, this dereferences a missing object. The exception aborts the method before the RPC goes out, so the other clients probably never hear that the projectile died.

The smallest fix is to give the local position the same guard the global position has. When there is no target, both values fall back to m_transform.position. I am not refactoring the two expressions into one shared check, since copying the existing pattern keeps the change obvious. A test should destroy LookAtTarget while m_hitRightTarget is true and confirm that the RPC still fires with the world position in both fields.